File deletion and the transfer tasks in this client misbehave on failure. When creating the data client or deleting on the server fails, the file-system transaction stays open. A failed task can stay stuck in Running. Deletion can report success even after an exception. Progress values sometimes jump backwards. A multi-part download can hang, or run on garbage, when a read fails, returns short, or is cancelled. These paths should always close the transaction and report a real error. Progress should only ever move forward, and downloads should end cleanly on failure or cancel.

In `DeleteFile`, when `UpdateDataClient` fails, or `dataClient.DeleteFile` fails, the method returns at once. Nothing revokes the transaction it opened. The empty `catch` has a second problem. If an exception comes after `error` has already been set to `Successful`, for example "client not exist", the method returns success. I want every failure to go through one path. So both early returns become throws. The `catch` then makes sure `error` is not `Successful`, and it calls `m_Client.RevokeTransaction(transactionID)`. That call is wrapped in its own try/catch, so a failed revoke cannot escape. To use `transactionID` in the `catch`, it has to be definitely assigned, so I initialise it to 0. If creating the transaction throws first, the revoke gets 0. It probably fails quietly there, but that is worth a look.

The task method near line 218 has the same shape. A plain `return` after `UpdateDataClient` fails skips the `catch`, so the transaction is not revoked and `TaskState` stays Running. Throwing instead sends it through the existing failure handling. I prefer that to adding revoke and state code at each return, because it keeps the cleanup in one place.

The progress bug comes from where the update sits. On upload, `percent` is computed under `Lock`, but `task.Progress` is written outside it and compared with `!=`. A thread holding a stale, smaller percent can therefore overwrite a larger one. The download callback computes and writes percent entirely outside the lock. In both places I move the write inside the lock and only raise the value when `percent > task.Progress`. The group upload in the other class gets the same change. There, `SendCompletedCount` is also put under the lock.

The download reader has three separate problems. First, the `ReadFile` callback reads from the stream even when `code` is not `Successful`. On error there is no data, so it should return early, and the returned error code then drives the failure path. Second, the return value of `stream.Read` is ignored, so a short read leaves zeros in `temp` that get passed on as file data. I throw `EndOfStreamException` when fewer than `bufferSize` bytes arrive. Third, the failure handler calls `reset.Set()` before it sets `TaskState` and `Exception`. The waiting loop can wake, see `task.Exception` still null, and go back to `WaitOne`. I move `Set` after both assignments.

Cancellation can also strand the consumer. A reader that sees Canceled stops producing data, but the main loop stays blocked in `reset.WaitOne()` waiting for more bytes. So the reader signals `reset` when its work ends, and the consumer returns when `TaskState` is no longer Running as well as when `Exception` is set. An extra `Set` on a normal finish just causes one more pass through the count check, which looks harmless.

Tests should check these behaviours. When `UpdateDataClient` fails in `DeleteFile`, the transaction is revoked and a non-success code is returned. A missing data client gives a non-success code and never `Successful`. The task path ends Failed rather than Running. The recorded progress sequence never decreases under concurrent parts. A short `Read` fails the download. Cancelling mid-download lets the task thread finish instead of hanging.